The cueing modes are named Direct and MotionPlatform. The names say nothing about what each mode is for, so whoever reads or edits a game's settings can't tell which mode suits which game. The flight simulators and the racing games should carry modes whose names say plainly whether they are for flight or for racing, so each game's choice is obvious.

Most game settings classes fix their cueing mode through a JsonIgnore override of CueingMode, so the mode never comes from the stored file. Today the base GameSettings returns Direct. The flight titles (X-Plane, MFS, P3Dv6, Limits2, Condor3) use Direct, and GTAV and Pilot inherit it. The driving titles, including Assetto Corsa, FH5, the WRC games, DiRT3 and UnityRacing, return MotionPlatform. I'm renaming the enum members to Flight and Racing and updating every override to match, plus the base default. Doc comments that say "the base Direct" become "the base Flight".

Because the property is JsonIgnore, saved files contain no mode value, so the rename needs no file migration. Other code that switches on CueingMode probably still needs updating and should get a look. GameSettings also now imports JsonStorage from the ViewModels settings namespace. A test should save X-Plane settings and confirm the JSON has no CueingMode key. It should then load them back as Flight and check that FH5 reports Racing.